The edit form can fail in two ways today. If loading the table or the companies throws in the background, the error is lost and the OK button never turns on. And choosing the empty state entry with the state checkbox ticked crashes the save. Both cases should report an error or clear the state cleanly, not leave the form stuck.

Right now the constructor starts a Task.Run that builds StartLoadTableTask and StartLoadCompaniesTask, calls Task.WaitAll, and then enables buttonOkay through Invoke. If either load throws, WaitAll rethrows an AggregateException inside the pool task. Nobody observes that exception, so the user sees nothing and the button stays disabled. I'll wrap the body in a try/catch and marshal Helper.ShowException back to the UI thread with Invoke, the same way the button enable already works. I'm choosing this over a ContinueWith on the outer task because it keeps one code path, and the catch sees the WaitAll exception directly rather than wrapped in a further AggregateException.

In the save path, stateCheckBox.Checked leads to an unconditional (int) cast of stateComboBox.SelectedValue. When the empty entry is selected, SelectedValue is probably null or not an int, so the cast throws. I'll guard it with an "is int" check and store DBNull for anything that isn't an int, as well as for -1. A test should cover three cases: a failing load shows the error, and saving with the empty entry or with -1 writes DBNull to StateID.